The car shop and the track shop scenes are built by two stretches of near-identical code. Each creates the name text, the coin counter, the select button, and the price label and coin image that sit on that button. Only the field that receives the name label differs: the car name on one shop, the track name on the other. Any change to how a shop's parts are laid out now has to be made twice and can drift. I want both shops built from one shared description of their common parts, with the built scenes staying the same.

At the moment both shop builders in Scenes do the same five steps. Each makes a "name" label and a "coins" label under the shop object. Each adds a Button on a "select" child, then puts a "price" label and a "coin" Image under that button's game object. The only difference is where the name label goes: car_name_txt on the car shop, track_name_txt on the track shop. The remaining fields (coins_text, select_btn, price, coin_img) share names on both shop types, but they live on different classes. So I can't hand a shared helper the shop itself without a common base type, and adding one would touch game code just to serve scene building.

Instead I'll write a small static helper. It takes the shop's GameObject, creates the parts in the same order with the same names and parents, and returns them as a tuple of Text, Text, Button, Text, Image. Each caller then deconstructs that tuple straight into its own fields. The name label lands in car_name_txt or track_name_txt, and the other four fill the fields both shops share. The order matters: the price and coin children must be created under select.gameObject after the button exists, and the name label has to come before the coins label, as it does now, so the hierarchy and any child lookups by name stay identical. Mixing up the two Text slots in the tuple would be an easy mistake, so the parameter order needs care.

Nothing else should need to change. The existing scene-driven tests, which probably read the coin and price texts through play commands, should keep passing. A check worth having is that each shop's name, coins, select, price and coin objects exist under the expected parents and are the same objects the shop's fields point at.